The crop mapping works out which photo pixels a canvas box covers with its own inline arithmetic. The anchor code, which turns the same box into photo pixels when it is saved, has its own conversion. The two can drift apart. The crop should take exactly the pixels of the saved anchor and then round out to whole pixels.

Right now BitmapCropMapping converts the canvas box into pixel edges itself. It subtracts frame.OriginX and OriginY and divides by frame.ScaleX and ScaleY. Then it floors the left and top edges and ceils the right and bottom edges, with a 1e-9 allowance so an edge sitting on a pixel boundary doesn't take in the next pixel. That is a second copy of the canvas-to-photo conversion. PhotoAnchorGeometry.AnchorFor already does that job for saving. If the two ever differ, for example in how origin or scale are treated, the cropped bitmap stops matching the stored anchor.

I'll call AnchorFor(x, y, width, height, frame) and do the rounding on its X, Y, Width and Height. The allowance and the clamps to 0 and naturalWidth stay as they are, and so does the early return of (0, 0, 0, 0). I'm not folding the rounding into AnchorFor, because the anchor needs to stay fractional. It's probably worth checking that AnchorFor uses the same origin and scale semantics, so today's results don't shift. A test should pin down that a box landing exactly on pixel boundaries crops to exactly those pixels. A second test should check that a fractional box rounds outward to cover the floored and ceiled anchor edges.